In the serializer's cmdCode read paths, wire value 3330 is still assigned by casting the raw number to Command.MessageCommandCode. A comment says the value has no named member, but it now has one. 3330 should map to that named enum member like the other codes, so readers can see which message it is.

Right now the switch on the wire value for cmdCode maps each known code to a named member of Command.MessageCommandCode. The one exception is 3330, which gets a numeric cast, (Command.MessageCommandCode) 3330. The comment above it claims no named member exists. The neighbouring case 3329 already uses C2GS_MissionRelive_Req, and the enum now has GS2C_MissionRelive_Resp for 3330, so the cast and the comment are out of date. The same cast appears in two switch blocks in this file, and I need to fix both and drop the stale comment.

The runtime value stays the same, since the member's underlying value is 3330. That means behaviour does not change and this is about readability and consistency. The related serializer files still do the same kind of numeric-cast-to-name swap for other codes, so I should check the rest of those switches too. A test should deserialize a message whose cmdCode is 3330 and check that it equals GS2C_MissionRelive_Resp through both read paths.